Across the project, calls to Instantiate still cast their result with `as GameObject` or a C-style cast. This is a leftover from before Unity's generic Instantiate, and it adds noise and hides type mismatches. Calls should rely on the typed return instead, with no change in behaviour.

In this file, two spots clone a prefab and then cast the result with `as GameObject`. One is the fly-coin loop, which clones `flyCoinPrototype` `coinsCount` times. The other is `Gather`, which clones `gatherParticle`. Unity's generic `Instantiate<T>` returns the same type it is given. If these fields are declared as GameObject, the cast does nothing. Worse, `as` would quietly yield null on a mismatch instead of failing at compile time. Dropping the cast lets the compiler check the type. I'm not switching to `var` or rewriting the surrounding setup, because the goal is only to remove the cast.

The field types still need a look. If either were declared as `Object`, the cast would have been doing real work and removing it would break the build. The same cleanup goes into the other classes that still cast, both the `as` and the parenthesised forms, including the overload that takes a position and rotation. A test only needs to confirm that everything compiles and that the spawned coins and particles still appear.